Three unit tests for the discovery worker service pass even when no exception is thrown. These are the tests for a null argument to DiscoverByAddress and for an empty device ID or empty IP in UpdateDeviceDomainNameByIp. They should fail when the expected rejection does not happen, so that the input checks are actually verified.

Each of these tests calls the service method inside a try block and checks the exception in the catch block. The cases are DiscoverByAddress with a null second argument, UpdateDeviceDomainNameByIp with an empty device ID, and UpdateDeviceDomainNameByIp with an empty IP string. If the method returns normally, control skips the catch and the test ends green. The assertions on the exception type only run when something is thrown. So a regression that drops argument validation goes unnoticed.

The smallest fix is to put Assert.Fail() right after each call, inside the try. One catch here: Assert.Fail throws its own assertion exception, and the catch takes Exception. That exception probably lands in the same catch. The type checks there, for ArgumentException or a subtype, should then reject it and the test should still fail. I need to confirm what each catch body asserts. Switching to Assert.ThrowsException would be neater, but it would mean reworking the accepted-subtype logic. I'll keep the existing structure.